The generated proto converter code is noisy wherever a wire list is missing. In each "else" branch, the fillFrom methods first create an empty list in a throwaway local, under names like tmpSubmitConditionArray, tmprewardArray, result, targetList or list, and then copy that local into the target field. This appears across every converter file, with names that differ from file to file. It makes the generated code harder to read and review. The aim is for these branches to assign the new empty list straight to the target field. Behaviour must stay exactly the same.

Today every fillFrom that copies a repeated field follows the same pattern. If the source list is non-null, the target gets a new list filled element by element. If it is null, the else branch builds a new empty List of the right element type, stores it in a local and assigns that local to the target field. The comments beside some branches state the contract: a missing wire list becomes an empty list, so the target's list is never null after fillFrom, and any earlier target list is replaced, not merged. The local adds nothing to that contract. It is used once, right after it is declared.

There is no functional defect. The problem is readability and consistency. Each converter names the temporary differently: tmp-prefixed names in this file, result in one file, targetList with var in another, list in another. This probably reflects separate pieces of the generator or separate hand edits. Since the same idiom is spelled four ways, a reader has to check each one to confirm it does the same thing. I want the branch to read as a single assignment, for example target.rewardArray = new List<ItemDto>(), so the intent is plain at a glance.

I could have renamed all the locals to one shared name. That would keep a pointless variable and still leave two lines where one does the job. I could also have merged the null and non-null branches behind a helper. That would change the shape of much more code and add a new name, which is more than this cleanup needs. Inlining the construction is the smallest change that removes the inconsistency. Within this file, the element types stay fully qualified as before: SubmitCondition, ItemDto, PlayerMissionDto, PetOwnedMount and int. One other file uses global::-qualified and System.Int32-style names, and I keep those unchanged too, so type resolution cannot shift.

The edge cases all come down to semantics staying identical. Each else branch still assigns a fresh, distinct instance, so no two fields, and no two targets, end up sharing one list. Lists of value types, such as submitmissions as List<int>, and lists of reference types behave the same. The existing comments, including the one about acceptables being safe to iterate without a null check and the one about a replaced, not merged, target list, remain accurate and stay where they are. Nothing in the non-null branches changes. The same edit is needed in the other converter files that use this idiom: the mission data, reward/items, challenge and pet converters, and probably more that I still need to find with a search. If these files come from a generator template, the template probably needs the same fix, or the locals will return on the next generation. I need to check that.

For tests, the behaviour to pin down is simple. After fillFrom with a source whose list field is null, the target field is non-null and empty. A target list that was already populated beforehand is replaced, not appended to. Two converted targets never share the same empty list instance. Running the existing round-trip tests before and after should give identical results.